Callers of the UI dispatch helper do not compile against it today. They name priorities that do not exist, such as HIGH, Normal, Idle or Emergency, and they call Send with an untyped callback, often with no state object at all. Those calls should build and behave sensibly: urgent names post at once like High, ordinary ones queue like Mid, idle ones queue like Low.

The Priority enum today holds only the canonical members, among them High, Low, Mid and HighShortWork. Sending goes through the generic Send<T>, which takes a FunctionCallback<T>, an object of type T, a boolean and a priority, followed by caller-info parameters that are filled in automatically. Callers written against other naming habits use many spellings for priority: HIGH, kHigh, APP_HIGH, Emergency, FIRST, Event, Immediately and PRIORITY_1 for urgent work; Normal, NORMAL, MID, MIDDLE, Middle and LazyUrgent for ordinary work; LOW, Idle and Duplicate for idle work. They also pass a plain FunctionCallback<object> with no argument. Rather than rewrite every call site, I alias each spelling to an existing member with the same underlying value. Dispatch then needs no new branches, because the queue choice already keys on the value.

For the callback form I add a non-generic Send overload. Its object defaults to null, its priority defaults to Low, and it forwards to Send<object> with true for the flag, keeping the caller-info attributes so the file, member and line still reach the generic path. Aliases have one edge to watch. A switch that names both High and HIGH will not compile, and ToString on an aliased value may print either name, so any log output or parsing by name probably needs a look. A one-argument Initialize is added elsewhere for the same reason. Tests should pin down that each alias equals its target, and that the new Send with no object runs the callback with null at Low priority.